When a viewer posts a changed project, the client currently finds the master's onViewerChangeProject callback by reflecting on the method name. Any master class with a matching method, such as the test App, gets called, while a misspelled or re-signatured method is silently ignored. The callback should be called directly on CAD masters, and the test should stop relying on the name lookup.

Right now the client's constructor calls GetType().GetMethod("onViewerChangeProject", …) on appMaster and builds an Action delegate if the method exists. When a viewer update reports projectChanged, that delegate is invoked. The comment says this is because AppCadMasterClient.onViewerChangeProject is not virtual. The name lookup is fragile: a rename or signature change in AppCadMasterClient simply turns the callback off with no compile error. It also lets any master class, like the test's App, receive a callback meant for CAD masters. I'll drop the field and the reflection. At the call site I'll cast appMaster as AppCadMasterClient and call onViewerChangeProject with the null-conditional operator, so other masters are skipped. Making the method virtual on the base class is the other option, but that touches the base API more than this need does.

In the test, App loses its changed tuple and its onViewerChangeProject method, since nothing calls them anymore. The test should check state on the mirror instead. After PostInfo(true, {bucketName "b", filePath "f"}, 3) and the ready wait, mirror.projectRef.filePath should be "f" and mirror.projectPositioning should be 3.